On VPU versions above Ver1.2 up to Ver1.6, starting and stopping live view still goes through the legacy path (VS start on start, releasing the main view window on stop). Those units should get the same live start and stop behaviour as newer VPUs; only Ver1.2 and older should use the legacy handling.

Today StartLive calls requestCommand.VSStartLive whenever vpuVersion <= VpuType.Ver16, and StopLive, under the same condition, releases the playback memory via inCarVideoX.RemoveVideoWindow on mainViewWindowDescriptor. That cutoff is too high: the legacy branch should end at Ver12. I'm lowering the bound in both methods to Ver12 and keeping the comparison operator the same, so Ver12 itself stays on the legacy path. Both methods have to move together. If only one did, a unit in the affected range would start live one way and be torn down the other.

Other places are getting the same Ver12 cutoff, for example the UDP check that drops notifications without a version. The "//Ver1.6" comments above both branches will then be out of date and probably need updating. A test should check that a Ver12 unit still runs VSStartLive and RemoveVideoWindow, and that a version just above Ver12, such as Ver15 or Ver16, skips both in start and stop alike.